The cash drawer controller does not build. Its code is spread over several files, but the declarations conflict: one file does not declare the class as partial, and some fields, including the logger, are declared more than once. Until it compiles as a single class with one set of injected services and one logger, none of the cash drawer screens work: hold, maintain, reconcile and vehicle detail.

In this file `CashDrawerController : BaseController` is declared without `partial`, while another file declares `public partial class CashDrawerController`. The compiler does not allow that mix. This file holds the service fields that the controller uses, such as `_cashDrawerQueryService`, `_CdLocationQueryService` and `_CoreUtil`, and it also declares `private AppLogger logger` with no initializer. The other file repeats several of those service fields and declares its own `logger` with an initializer. I keep the service fields here as the single copy and remove the repeats from the other file. I keep the initialized logger there and drop the bare one here, so every use refers to a logger that is actually created. One merged file would also work, but that means a large move for no benefit, so I mark this declaration `partial` instead.

The `using` directives for `Utility.Core.Controllers`, the FluentElements tag helper namespace and the Note tag helper namespace look unused after the split. I still need to confirm nothing here relies on them. A test should resolve the controller through dependency injection, check that `logger` is not null, and check that `ProcessRequest` sends the hold and maintain pages to their handlers.